In the bot's player-tracking logic, the local holding the squared distance to the player is named `playerDist`, which reads like a plain distance. It is compared against `attackDistSqr`, `playerDistanceSqr` and `playerLostDistanceSqr`. Readers can misread those comparisons or later compare against a non-squared threshold by mistake. The name should make the squared units obvious, with no change in behaviour.

In this update branch the code takes the vector from the bot's transform to the player's and stores its `sqrMagnitude` in `playerDist`. It then branches three ways. The bot stops to attack when that value is below `attackDistSqr`. It comes in when the value is at most `playerDistanceSqr`. It treats the player as lost when the value is at least `playerLostDistanceSqr`. The comparisons are correct, because every threshold is already squared. The local's name is the odd one out, and it invites someone to compare it against an unsquared distance.

I am renaming the local to `playerDistSqr` to match the `...Sqr` convention the thresholds already use. I am not switching to `magnitude`, because that would add a square root and no longer match the squared thresholds. The variable is local, so only its uses in this block change. The operators (<, <=, >=) and their order stay exactly as they are, so no new test is needed beyond checking that attack, approach and lost transitions behave as before.